In the C2M summary flow of the start/stop transfer view model, several locals and lambda parameters use cryptic abbreviations: `dapm`, `vvm`, `afr` and `fad`. Readers have to scroll back to their types to understand the attachment-handling code. Rename them to descriptive names so the attach and pending-file logic reads clearly. Behaviour must not change at all.

The summary attach routine casts `_processModel.DocumentAttachmentsProcessModel` through object into a local called `dapm`. It then calls `PromptToAttachFiles` with a lambda whose parameters are `vvm` and `afr`, which just forwards them to `Summary_AddPendingFile`. Later, where pending files are rebuilt from `_processModel.FileAttachments`, the inner loop variable is `fad`, which is passed as `fileAttachmentData`. These names are initials of their types, and `vvm` in particular is confusing next to the outer `vm`. I'll rename them to `documentAttachments`, `summaryVm`, `attachFileResult` and `fileAttachment`.

This is a pure rename of locals and lambda parameters. I'm leaving the double cast, the lambda's await-forwarding shape and the constructor arguments alone, even though the lambda could probably be simplified. Changing those would mix a behavioural edit into a readability pass. Because every name is method-local, nothing outside these methods has to change. I still need to confirm that the new names don't shadow or collide with other locals or fields in the same scopes, for example an existing `fileAttachment` or `documentAttachments` variable. No new test is needed. The existing summary and attachment tests, if any, should keep passing unchanged, and a clean compile is the main check.